Avatar names that contain non-ASCII characters, such as Chinese text, get corrupted when they are packed into the avatar byte array. Also, avatar URLs that already start with https get a fixed host prefix put in front of them, which breaks them. Both cases should round-trip and load correctly.

Right now GetAvaterByte sizes the array from the string's character count and casts each char to a byte. That truncates any character above 0xFF, and multi-byte characters lose data. The reading side decodes as UTF8, so the writer has to match it. I'll encode the string to UTF8 first, size the array from the encoded length plus the leading marker byte of 1, and copy the encoded bytes after it. A test should check that a name with Chinese characters encodes and decodes back to the same string, and that the marker byte stays at index 0.

In the loading path, the check only looks for "http://". So an https URL is treated as a relative path and gets the host prepended. I'll skip the prefix when the name contains either scheme.

Separately, the downloader is being hardened. It no longer reuses a cached WWW whose error is non-null. It also checks that the target object still exists before assigning the texture, because avatar objects can be destroyed while a download is running.